Saved workbooks get font attributes wrong. Font name, bold, italic, underline and colour are written with a doubled prefix, and CharSet lands in the wrong namespace. The file may fail to load as XML, or Excel may ignore the font settings. Font properties belong in the ss namespace and CharSet in the x namespace.

The font's WriteXml passes already-qualified names like "ss:FontName" and "x:CharSet" to WriteExcelAttribute. Size is passed bare as "Size", which suggests the helper probably adds the ss prefix itself. If so, the other names end up with a colon inside the local name, which an XmlWriter rejects or which reads back wrong. "x:CharSet" would also be forced into the ss namespace. The worksheet's Name and the NamedRange Name and RefersTo attributes probably have the same fault and need the same fix.

I'll pass bare names for the ss attributes. The helper can't give CharSet the x prefix, so I'll write it directly with WriteAttributeString using prefix "x" and a null namespace. That relies on x being declared on an enclosing element, which I still need to confirm. I'll guard it with a null check so a missing Charset is still omitted, as the helper probably does for nulls.

A test should save a workbook, load it with XmlDocument, and check three things: Bold and FontName resolve in the ss namespace, and the Default style's Font carries x:CharSet.